Logging calls across WorkView use a mix of unrelated severity vocabularies, so the same diagnostic session log is filtered inconsistently from one component to the next. The attribute mask code uses a general session-comment severity, the security attribute resolver uses numbered logging levels, the report processor uses developer log categories, and workflow task execution uses a document-processing level. The attribute mask validation, unmasking and expression-generation messages should move onto the same WorkView-specific diagnostic levels as the rest of WorkView. That way one verbosity setting decides which mask messages appear, consistently across WorkView.

Today the attribute mask code gets its helper through LegacyWorkView.GetSessionDiagnosticsHelper with SessionLoggingType.Attributes. It then writes messages tagged with SessionCommentSeverityLevel values. Basic covers the "attempted to validate" and "attempted to unmask" notes for null or empty values. Detailed covers the result of validating an unmasked value against the generated expression. VerbosePlus covers the full MASK or UNMASK regular expression built for a pattern. Those levels belong to a general session-comment scheme and not to WorkView. Other WorkView components are moving to a shared set of WorkView levels, and the mask code would be the odd one out if left alone.

The fix is to pass the WorkView levels to WriteToLog, cast to long, the same way the resolver, report processor and workflow task code do. I map by intent, not by name. Basic becomes Minimal, Detailed stays Detailed, and VerbosePlus becomes Verbose. The empty-value notes are cheap and useful, so they belong at the lowest threshold. Expression generation can fire often and prints long regex strings, so it belongs at the noisiest WorkView level I use here. Mapping VerbosePlus to VeryDetailed could look tempting because of the name. But the resolver and report processor keep VeryDetailed for mid-level flow messages like "Calling GetRights" and "Loading report template", and put bulk dumps like the template excerpt at Verbose. The regex dump is the same kind of output, so Verbose fits. I keep the cast at each call site rather than adding a local overload or wrapper. The other files cast too, and a wrapper only in this class would drift from that pattern.

Nothing about behaviour beyond logging changes. The null-or-empty early returns still return the value unchanged in ApplyAttributeMaskToValue and RemoveAttributeMaskFromValue, and still return true in ValidateAttributeMask. The message lambdas stay deferred, so the interpolated strings are still built only when the helper chooses to log. The regex match in validation still uses RegexOptions.CultureInvariant. One thing I should confirm is that the numeric values behind the WorkView levels order the same way as the old severity values, so that a user who had "basic" logging enabled still sees the empty-value notes. If the WriteToLog overload taking a long treats the value as a bitmask rather than a threshold, the mapping matters even more. That needs a look in the helper.

Other files in WorkView get the same treatment, as the resolver, report processor and workflow executor show. Any remaining references to SessionCommentSeverityLevel, LoggingLevel, LogCategories or LoggingLevels in WorkView should probably be swept in the same pass. Any now-unused usings should be cleaned up. Test fakes that assert on a specific severity argument will need updating to the new long values.

A test should use a fake ISessionDiagnosticsHelper and capture the level argument on each call. For an empty value, all three public methods should log at WorkView Minimal and return their existing results. A non-empty validation should log the result message at Detailed, and building a validation expression should log the generated expression at Verbose. The test should also check that the returned values and the validation outcome are unchanged.